Changes made to folder types through the folder type table never reach the profile database. Edits to an existing type, such as its description, filter or search flag, disappear, and so do newly added types, once the profile is loaded again. Every edit should be written to tblFolderTypes of the profile the table was read from, so customised folder types survive a reload.

DsFolderTypeTable is a partial class. SaveRow is only a partial method declaration with an empty body, and its comment points to DsFolderTypeTable.Save.vb for the real work. In VB, if no implementing part is compiled, the compiler drops calls to a partial method without any warning. That probably explains why UpdateFolderTypeInfo and AddFolderType return "" yet nothing is written. I would rather not depend on a separate partial file. I'll implement SaveRow directly in the class and remove the Partial modifiers. Whether a Save.vb part still exists needs a look; if it does, it must go, or it will clash with the new body.

SaveRow leaves strError empty and exits when mconnDatabase is Nothing. It opens the connection through SwDbConnection.Open, keeping blnWasOpen so Close restores the previous state, and runs an INSERT or UPDATE. I put strCode last in both statements, so a single parameter list serves both. The test should copy the default profile to a temp file and load it. It should update type "01" and add "55", then reload from the file and check that the description, filter and both search flags were stored.